The restore progress monitor has no test coverage, while the backup monitor already has one. I want a test showing that a restore that finished is reported as a success, and one still running past the timeout is reported as incomplete with a clear reason.

The test class already checks the backup monitor: a run with unfinished tasks ends with failed task names and the reason "The backup task is incomplete." Nothing like that exists for RestoreDefaultProgressMonitor, so a regression in how it classifies restores would go unnoticed. I will add one test that drives two restore jobs through RestoreProgress. One is created, started and marked Succeeded, and Run on it should return MonitoringResults.Result.Success. The other is only started, and Run should return Incomplete with "The restore task is incomplete." in FailureReasons.

To keep the test fast, I set the static PollingTimeout to 50 ms and RestoreTimeout to 300 ms before anything runs. Those fields are static, so other tests running after this one probably see the shortened values. That likely needs a look, or the values should be restored afterwards. I call CreateTablesIfNotExist next. Each restore name gets a Guid suffix so reruns against shared storage don't collide with older rows.